In SceneTransposer, the local variable holding how many world-space particles were fetched is named `num`. That name says nothing. It should be renamed to follow the "l"-prefixed local naming convention and to describe what it holds. Readability is the goal, with no change in behaviour.

When a node's particle system simulates in world space, the relocation code calls GetParticles into worldSpaceParticles and stores the returned count in `num`. It logs that count, shifts each particle's position by delta in a loop bounded by `num`, and passes the same count back to SetParticles. The logic is fine. The only problem is the name, which gives no hint that it is the number of live particles copied into the buffer. It also doesn't match the "l" prefix used for locals, so I'm renaming it to lParticleCount.

It has to change everywhere it's used: the assignment, the log concatenation, the loop bound and the SetParticles argument. The log message text stays "Particle relocation count: " so any log filtering still works. The loop index `i` stays as it is, and so does the later child loop that reuses `i` in its own scope. Nothing outside this block refers to the variable, so no other file needs touching. A test only needs to confirm that particles are still offset by delta and that the count passed back is unchanged.